The test browser that drives the running site cannot yet cover several pages the new document, calendar, chat, note and user tests need. It cannot post forms that send files, either to attach a file or just to click a button on such a form. It does not follow the script-based redirects the base library sometimes returns. It adds a stray line break to textarea values on every round trip. It sends no referring page. Locating the project root can also break depending on where the test host runs. The browser should act like a real one in these cases so the tests reflect what users see.

The helper works like a small browser. It keeps cookies, reads the current form's fields with regular expressions, and posts them URL-encoded to the form's action. It follows 3xx redirects through the Location header. That covers plain pages, but several pages I now need to test break it. Some forms declare enctype multipart/form-data. The server probably expects such a form to arrive as multipart, including an empty part for every file input, so a URL-encoded post of the same fields is not what a browser would send. Some document pages also need a real file chosen. So Send has to take the content type as a parameter instead of hard-coding the URL-encoded one.

I'll build both request bodies in one private PostForm method. Post keeps its signature and passes no file. A new public entry point chooses a file for one input and clicks a named button. To reuse the button logic, I'll pull the part of Click that builds the field list into its own method that returns the fields instead of posting. The form action and target URL then need to be worked out before the branch, so both encodings use them. For multipart, each form field becomes a part. Each file input found in the HTML becomes a file part whose filename and content are empty unless it is the chosen one. The values are written raw, which suits text test data. A null value just concatenates as empty.

Some responses are not HTTP redirects. The base library returns a page that starts with an html body whose onload sets location.href. A browser follows it, so the helper should too. I'll match only that exact opening, so ordinary pages are not mistaken for redirects. The captured URL is HTML-decoded and then unescaped as a script string. After that, the redirect uses the same path as a 3xx response and switches the method to GET. The condition has to read "a 3xx status or a script match, and a location present." Otherwise a 200 page with no Location would loop.

Textareas have a quieter bug. An HTML parser drops one line break right after the opening tag. The server likely writes one there, so the current code reads it as part of the value. Every save then adds a leading newline. I'll strip a single leading CRLF or LF before decoding, and nothing more. Blank lines the user actually wrote after the first one are kept.

Some pages probably check where a request came from. I'll send the page the request started from as the Referer, capturing Url once before the redirect loop. Every hop in a redirect chain then carries the original page. That matches the simple case well enough. On the first request Url may still be null, so I'll only set the header when there is one. Separately, Run finds the project root from AppDomain BaseDirectory. The test host may set that somewhere other than the test assembly's folder, so I'll start from the assembly's own location instead.

The tests should pin down several things. A button click on a multipart form without a file still saves. An upload with a chosen file succeeds. A page answering with a script redirect ends on its target, for example a note save landing on its saved page. A textarea value saved twice comes back unchanged. The calendar, chat, note, document and user tests that drive these pages give that coverage.